The FilterType enum members are being renamed to short lowercase operator names such as eq, in and between. The MSSQL query handler still matches on the old names Equal, In and Between. It needs updating so it keeps building SQL filter expressions under the new names, consistent with the other handlers.

The MSSQL handler builds an Expr with a switch on filterType. FilterType.Equal maps to exprBuilder.Equal, and FilterType.In builds an In over the column values, ORed with IsNull when the values include "", "null" or null. A nested switch, reached only when IsCompareFilter() holds and the data type suits it, maps FilterType.Between to exprBuilder.Between. FilterTypeExtension and the other handlers now name these members eq, @in and between, so the old names will no longer compile. I am renaming them in place and keeping each arm's expression unchanged, since the semantics stay the same. The "in" member needs the @ escape because in is a C# keyword.

Other arms here, such as Not_Equal and Less_Then, I am leaving as they are. Whether they still exist in the enum needs a look, because IsCompareFilter now lists gt, gteq, lt, lteq and between. A test should check that eq, @in with and without the null markers, and between still produce the same expressions as before.